Every command class reaches its typed overlay through a member called ConfigStore2, which tells a reader nothing about what it holds. Give that accessor a meaningful name across all CommandBase-derived commands, so the code that parses and reads device data is easier to follow.

TimeSyncCommand, like the other command classes, reads its typed overlay through ConfigStore2. ParseResponse pins RecordBytes from it and copies response bytes in. ReadTimeSpans builds two TimeSpans from Word4/Word6 and Word0/Word2, each as high word times 0x8000 plus low word. The name is unclear and says nothing about the value, which is the typed section of the command's data that the generic parameter of CommandBase gives. I rename the member to Section. I do not wrap it in a helper or change its type, because every caller only needs a clearer name, and a plain rename changes no behaviour.

The rename has to land everywhere at once: in CommandBase itself, probably, and in every derived command, including TestService, LogReader, ValueTable and DiagnosticCommand. Comments that name old identifiers, such as the stale "aaqs" in DiagnosticCommand, should name the real field. Tests need no new assertions. The existing parsing and time-span results should hold, and a full build catches any reference I miss.